In print mode, ThinFax works out the printer's unprintable left and top margins from the gap between PageBounds and the graphics' visible clip bounds, halved. That guess can be wrong, so printed faxes come out offset. The margins should come from the printer's own reported hard margins.

Right now, on the print path, deviceLeftMarginPixels is set to half the difference between e.PageBounds.Width and g.VisibleClipBounds.Width, and the top margin is worked out the same way from the heights. Each is then clamped at zero. That assumes the unprintable area is split evenly between the two sides. Many printers have uneven hard margins, and the clip bounds can be cut down for other reasons, so the offset is unreliable. I'm switching to e.PageSettings.HardMarginX and HardMarginY and keeping the Math.Max clamp. The following conversion from hundredths of an inch to device pixels stays in place.

This means the page handler now reads e.PageSettings. The paging test in PELMEDEX.Tests.ThinFax builds PrintPageEventArgs with null page settings, so it has to pass doc.DefaultPageSettings instead. Otherwise it would probably throw whenever it reaches the print path. The test should still confirm that three pages come out and that pixel (5, 5) is black.